Several identifiers in the game's scene and player code are misspelled. In the shop scene these are IsRMShoping, SetClassCangeCharacter and the doubled "mm_" prefix on the crystal-consumption counters. Other scenes that share these names have similar misspellings. The misspellings make the code harder to search and read. They also hide the naming convention, because the counters look unlike every other m_-prefixed field. The goal is consistent, correctly spelled names across the project. Behaviour must not change: every sale, capacity upgrade, class change and saved consumption total should work exactly as before.

The shop scene calls thisSceneManager.IsRMShoping() to check that the premium store is closed before it sells the selected items. It bumps Player.instance.mm_iItemHaveUpConsumption and mm_iEquipHaveUpConsumption by 10 when capacity is bought with premium coins. It also calls classChangeWindow.SetClassCangeCharacter in the CLASS_RECHANGE3 phase. Each of these is a plain misspelling. None of them points to a logic issue, so the fix is purely renaming, and the conditions, amounts and phase transitions stay as they are.

A rename only compiles if the declarations and every caller change together. The counters are declared on Player and read and written by the save/load code, so those have to move in step. The save/load code stores them under the "consumption" PlayerPrefs key. That string key does not change, so existing saves keep loading and no migration is needed. IsRMShoping also has to be renamed where the scene manager defines it, and it is called from the laboratory scene. SetClassCangeCharacter has to be renamed on the class change window, and it is called from the result scene. I could add forwarding aliases under the old names, but that would keep the misspellings alive. A direct rename is cleaner because the compiler catches every missed reference. I'll use the same pass to fix neighbouring typos such as the research performance getters and the SNS login timeout constant.

Unity serialization and any reflection or string-based lookups still need a look. Public fields like the counters might be serialized by name somewhere other than the PlayerPrefs path. A test should show that saving and loading the three consumption totals keeps their values unchanged. It should also confirm that buying material and equipment capacity still raises the item and equipment maximums by 20 and 10 respectively, and adds 10 to the matching counter.